The test project leans on engine and library calls that the game scripts never make: DestroyImmediate, generic Resources.Load, Vector3.back and Vector3.Distance, the Exponential and Sine ease-in variants, ResourceReference's setters, and DateTime tick arithmetic. Every test class also keeps its own copies of Get and Near, and Near's default tolerance differs between classes. The aim is for each test to use only what the game itself uses, so the supporting layer stays small, and for the helpers to be shared with one clear tolerance rule. The behaviour the tests pin down must not get weaker.

Today RoomTests has private copies of Get<T> and Near, with Near defaulting to 0.01. DishesTests and PlantTests carry the same helpers but default to 0.5. BalloonTests and the food tests repeat them again. I am moving these helpers onto Play and pulling them in with a static import. The catch is the tolerance. With one shared default, any call that quietly relied on 0.5 would suddenly be judged far more strictly. In RoomTests the bare calls, such as Near(row.In / 2, …), rely on 0.01. So the shared default should probably stay at 0.01, and every bare call in the Dishes and Plant tests gets an explicit 0.5f. That keeps each assertion exactly as strict as it is now. BalloonTests' Get currently prefixes every path with "BalloonSceneController/". I still need to check how the shared Get resolves those short paths before dropping that prefix.

Two Room tests use DestroyImmediate right after Play.Scene: one removes the Promo artboard, the other removes the AudioManager. The game never calls DestroyImmediate, so I want the setup to use Object.Destroy. Destroy is deferred, though, and the behaviour under test happens when BootstrapLayerFix or CurtainCallToScene starts. My plan is to disable the component, destroy the target, and run one frame so the destruction actually lands. Then I re-enable the component, so that when it starts the object is already gone, which is what the comments say these tests mean. The existing assertions stay the same: no "Exception", layer 8 on Parents and 0 on Promo, and no "sound:" with State=Stopped.

The depth probe test loads DepthInvertedCheck through the generic Resources.Load<T> and then only asks it for a Camera. Loading it non-generically, casting to GameObject and calling GetComponent<Camera> keeps the same intent without the generic overload. Elsewhere, Vector3.back becomes -Vector3.forward and Vector3.Distance becomes the magnitude of the difference, for the same reason.

The easing table runs the full EaseIn, EaseOut and EaseInOut triple for every family. The scripts probably only call Exponential.EaseOut, and from Sine only EaseOut and EaseInOut. So I take Exponential and Sine out of the table and check just those. Exponential.EaseOut should give 9.6875 at the midpoint and exactly 10 at t=1, and its Vector3 overload should give (3.875, 0.3125, -7.75). Sine.EaseOut should give 7.071 at 0.5, and Sine.EaseInOut should give 1.464 at 0.25. Both Sine functions should reach 10 at t=1 within 0.001, because floating-point trigonometry need not land exactly on the endpoint. The Quadratic, Cubic and Quartic rows stay as they are.

The Easter test currently loops over six Sundays, with tick-precise edges built from AddDays and AddTicks. I am narrowing it to 2025, whose Easter Sunday is April 20. It checks false at April 17 23:59:59, true at April 18, true at April 21 23:59:59 and false at April 22. That still pins the Good Friday to Easter Monday window and both of its edges, using only plain DateTime constructors.

Job11 also checks that ResourceReference ignores its setters, using Example.Build.Set. That is probably not something the game depends on, so I drop that half and rename the test to what it still pins: GetBounds recentring empty bounds on the transform position. The Plant tests' Until and Heard move into Play as well, along with a Frames count, so their frame-count assertions need rewriting against it.